There is no end-to-end check that a bot actually works. From a distant start it should find the player, close in and switch to attacking. Its weapons must stay silent while its fire axes are locked and deal damage once they are unlocked. Without a test, regressions in bot behaviour go unnoticed.

The bot setup currently adds a HelicopterAI to the "Bot" object and calls SetBotState(HelicopterBotState.Find) right away, before IsLocal, IsAi and UserId are assigned. I am dropping that explicit call because Find is already the state's default. I am also placing the bot at RespawnManager.Instance.GetRespawnPoint(bot.UserId) when a RespawnManager exists, so it does not start wherever the object happens to spawn. The test then drives the behaviour itself. It moves the bot to (0, 100, 2000), locks FireBulletAxis and FireRocketAxis, and sets Find explicitly.

After 600 frames the test should pin down three things: BotState is Attack, the bot is within 500 units of the player, and the player's HitPoints are unchanged. That last check proves the locks really suppress fire even while attacking. The test then calls UnLockAllAxes, runs 30 more frames, and expects HitPoints to have dropped. The frame counts are my guess at enough time and will probably need tuning against the real flight speed.